The PCAN bus control classes build their UDP and screen strings with redundant interpolation. A plain `string.Format` result or a `.ToString()` call gets wrapped inside `$"{...}"`, and short literals are joined on with `+`. The code reads awkwardly and draws analyzer and IDE warnings. I'd like these string builders tidied into their simplest equivalent form. The resulting text, for example the zero-padded eight-digit hex address and the type~id pairs, must stay exactly the same, since other tools parse it.

Right now each `GetUdpString` wraps `string.Format("{0:X8}", PCanAddress)` in an interpolated string that holds nothing but that expression. That gives the same string at the cost of an extra formatting step and some noise. The scan-info builder does the same for the address and `AntNumber`. It also writes `$"{t.ScanType.ToString()}" + "~" + $"{t.Id}"`, and the type-name default branch writes `$"<{_scanType.ToString()}>"`. None of this is a behaviour bug; it is redundancy. I'll drop the outer `$"{...}"` where the inner expression already returns a string. I'll fold the type/id pair into one interpolation, `$"{t.ScanType}~{t.Id}"`, and remove the explicit `ToString()` calls, because interpolation calls `ToString()` itself.

I'm not converting the `string.Format("{0:X8}", ...)` calls into `$"{PCanAddress:X8}"`. That would work, but keeping `string.Format` keeps the change to pure wrapper removal with obviously identical output. One edge case is `t.Id`: interpolation formats it the same way the old code did, so nothing changes. For `_scanType`, dropping `ToString()` gives the same text if it is a char or enum. If it could ever be null, interpolation yields an empty string where an explicit `ToString()` would throw, so I should check its declared type. A test should pin the exact strings from `GetUdpString` and the scan-info builder for a known address, antenna number and scan list, plus the `<...>` fallback for an unknown scan type.